The village job tests cannot yet cover selling a decoration. Selling goes through a confirmation dialog that the offline test game cannot answer. The test game's dialog prefabs are also bare placeholders, with no buttons or labels laid out. Tests need a way to confirm the sale by the button's text, and the dialog prefab needs its buttons built before it is shown.

Today AddScript<T> loads the placeholder prefab for a config asset and attaches T only if the prefab lacks it. Nothing more can be done to the script, so a BasicDialog prefab ends up with an empty Buttons list. I'll give AddScript an optional set-up callback that receives the script, whether it already existed or was just added. That lets the records file lay out two buttons, each with a LabelSymbol over a UILabel. I prefer a callback over a separate fetch-and-mutate helper because it keeps the prefab wiring in the one place tests already use. The default of null keeps existing callers unchanged.

For the sell test I'll add PressDialogButton(text). It takes the current dialog from RootUI, casts it to BasicDialog, and clicks the first button whose label's first text matches. If nothing matches, it throws, so a wrong label fails loudly and is never silently skipped. The test should pin down the outcome in both cases. Pressing "Sell" on the statue removes it, credits its value and queues one SellBuilding request. The same press on a tower queues nothing more.